When I ask for what is on the phone's screen during a run, I only get the UI tree, not the track. I can't see what is coming: obstacles, pickups, the bull, or the boss and what it throws. So I can't tell whether to jump, slide or change lane. I'd like that output to also list what lies ahead of the runner, nearest first, with distance, lane and what gets past each obstacle. Several guide and boss tips have no picture and don't appear at all. The boss's dropped props also move along with it instead of staying on the track.

Right now the screen dump walks the active roots with ShowTree and stops there, printing "(nothing on screen)" if nothing qualifies. That covers menus, but in a run the thing that matters is the 3D track, and none of it shows. So I'm adding a track section at the end of the same dump. It only prints when GameController.SharedInstance and GamePlayer.SharedInstance both exist and IsGameStarted is true, so menus look exactly as they do now.

For the track section I scan every MonoBehaviour and keep only the kinds the runner has to react to. EnemyColliderType is an obstacle, named after its parent with any "(Clone)"-style suffix cut at the '('. MyBonusItem is a pickup with its BonusType. BullObstacle is the bull and BossBehaviour is the boss. BossWeaponItem and BossPropItem have their id cast to BossSkill or BOSS_PROPS. An obstacle's colliderType maps to what passes it: 1 and 2 mean going round, 3 jump, 4 slide, and 0 stays empty. Distance ahead is the dot product with runner.forward. I drop anything behind the runner or more than 60 m ahead. The lane comes from the sideways offset plus the runner's own side, which is CurrentPlayerAimLocation minus one times 1.7. I divide by 1.7, round, and clamp to -1..1, so a stray offset never indexes past left/middle/right. Boss items above 1.5 m get ", in the air", because a lance standing at 1.1 must not count. I sort by distance.

A raw list would drown in coins, so entries of the same kind in the same lane merge into one line when each is less than 4 m past the last one in that run. The line prints as a range with a count. I search for the last matching row rather than only the previous row, so coins in two lanes side by side still group per lane. The header names the runner's lane and says "nothing" when the list is empty.

Seven pieces of art are invisible because their objects have no sprite: the newbie guide's Tip, TipFatWoman, TipTiTong, TipTear, BullGuide and BossTip, and the boss start tips in BossGamingUIMgr. Each gets a UISprite named after its object, so the dump shows it while it is active. The start tips still get switched off afterwards as before.

For the boss, I keep both factories as BossFactory locals and parent the prop controller straight under the boss root. The weapons run on with the boss. The props should sit beside it rather than under whatever carries it, so a dropped prop stays where it was placed. Whether BossItemBase really hands props back once the runner is past them still needs a look. In BossItems I now keep the fetched component and shorten its mExposeEffect particle duration to 0.5, read through Field. That makes the effect a short burst, so the item is gone before the runner comes round to it again. That assumes every weapon and prop placeholder has that field set; a null there would throw, so I'll check the placeholders.

A test should start a run and read the dump. It should pin the runner's lane line, an obstacle with its lane and "jump" or "slide", and a coin row collapsed into a range with "x" and a count. In a boss fight it should see the boss's thrown items, including one marked in the air. On the menus, no track section should appear. The boss-fight test now uses the server's own boss blood, so its hit counts change too.